A responsible search over cases, or over dossiers and cases (the default), fails when run a second time on the same database connection. The second search errors on creating the case responsibles temp table because the first one left it behind. Repeated searches on one connection must work.

When ResponsibleTypeSearch is Cases or DossiersAndCases, the search SQL appends to PreSelect a CREATE TABLE #caseResponsiblesTempTable and then fills it with case nodes tied to the chosen responsibles. A temp table lives for the whole session. If the connection is pooled or reused and nothing drops the table, the next such search hits CREATE TABLE on a table that already exists and fails. The fix is to put a conditional drop in front of the create. DBHandler.DropTempTableIfExistsSQL already provides that, so I'll use it rather than hand-write the check. I could drop the table after the select instead, but that cleanup would be skipped whenever a search errors partway through. Dropping up front holds no matter how the last search ended. The other temp tables built in this method probably deserve the same look.

For the test, I'll run BuildSearchListSql with Cases and one responsible. It should assert that "drop table #caseResponsiblesTempTable" shows up in the command text, and that it comes before the CREATE TABLE.